The view-model service cannot open the machine configuration form, the machine profile form or the product sub-category form. Screens that edit POS machines, machine profiles or product sub-categories therefore have no way to show their edit dialog and get back the edited object. Each needs an entry point that takes a title and the object being edited, and reports the dialog result with the object when the dialog closes.

The service already opens many dialogs through OpenDialogAsync. Some, like the licence object dialog, pass the view-model and a callback to the dialog's constructor. The machine config, machine profile and sub-category form pages take no constructor arguments, so I can't follow that pattern. Instead, for each one I build its form dialog model from the service, the title and the object, with the edition flag where it applies: isNew for the machine, isEditionMode for the sub-category. The sub-category model also needs the service passed twice plus BlobDataService, probably for image handling. I set Callback on the model, call Loaded() before opening so fields are filled when the page binds, and give the model to the page as its BindingContext. A short comment will explain why these pages differ from their neighbours.

The callbacks are typed Action<bool?, T>, so a cancel (false or null) still reaches the caller along with the object. The callback parameter names differ: onClose for the machine dialog and callback for the other two. Callers that use named arguments have to match these, as PadListViewModel's move to callback: for ShowChoiceDialog shows. Other callers probably need a look too. A test should check that Loaded runs before the page opens and that the callback gets the result together with the edited object.